The pivot grid tile needs two things it doesn't have today. It can't switch to a chart in place of the pivot table: there is no state that says the chart is showing, so the view can't hide the table. The settings panel's minimize button has nothing on the grid to call, so it can't show or hide the panel. The settings bar also has to be properly linked to its owning grid, because it reads the connector and report details from it. Users should be able to flip between table and chart, and collapse or expand the settings panel.

Right now the constructor sets GridRoot's DataContext to the control and then hands itself to the settings bar through `UiContainer`. The settings bar, though, exposes a `PivotGrid` dependency property and reads `Connector`, `ReportName`, `ReportGuid` and `ReportTypeName` through it. If only `UiContainer` is set, `PivotGrid` is probably never assigned, and those accessors would fail the first time the bar uses them. I'll assign `PivotGridSettingsBar.PivotGrid = this` instead. The bar's `ReportGuid` also has to read the grid's `ReportGuid`, and I still need to check that the grid's property really has that spelling.

For the chart, I'm adding a bool dependency property, `IsChartVisible`, next to `SettingsVisible` and registered with the same `DependencyPropertyHelper.Register<bool, PivotGrid>()` pattern. A dependency property lets the view's XAML bind the pivot control's visibility to it without extra code-behind. That binding lives in the view and still needs wiring there. Its default should come out as false, so existing tiles keep showing the table. For the minimize button, `ToggleSettingBar` just inverts `SettingsVisible`. I'm not adding a separate show/hide pair, because the button only ever toggles and the existing property already drives the panel's visibility. The `DevExpress.Xpf.Grid` using is unused here and in the neighbouring file, so I'll drop it. I'll need to confirm nothing else in the file depended on that namespace.

Tests should check three things. After construction, the settings bar's `PivotGrid` is the owning instance. `IsChartVisible` starts false and raises change notification when set. Calling `ToggleSettingBar` twice restores the original `SettingsVisible` value.